Sending a multi-packet message with RTS/CTS to one node misbehaves. Data frames go out about 50 ms after the RTS whether or not the receiver has answered with a CTS. They can carry the parameter group's own destination address instead of the node passed to Write. A receiver that never answers leaves the transfer queued forever, which also blocks later transfers with the same id. RTS/CTS sends should follow the protocol and give up cleanly.

Today the transmit collection built for a write gets a NextTransmitTime of now plus 50 ms for every connection method. Its TimeoutLimit stays at MaxValue until the first frame is sent. So an RTS/CTS transfer behaves like a BAM: the periodic loop pushes data without waiting for the CTS. If nothing ever answers, IsExpired only becomes true on an error. The encoder also takes the data-transfer destination from parameterGroup.DestinationAddress, which for a PDU2 group sent to one node is probably not the address the caller meant.

I'll keep BAM as it is. For RtsCts, NextTransmitTime starts at MaxValue so nothing is sent, and TimeoutLimit is set to 1250 ms from creation. When the CTS is applied, NextTransmitTime becomes now, and the existing logic sets CurrentTimeoutDuration from MaxFrameCount. The cleanup loop then has to remove collections that are IsExpired as well as IsComplete, or a silent receiver leaves one stuck forever. I'd rather have the encoder take the destination address explicitly than change the parameter group. That also leaves the caller's object untouched.

A CTS can arrive right after the RTS goes out, before the collection is in the queue. So the build, the RTS and the enqueue should all happen under the lock on _transmitCollections. Tests should check that no data frame precedes the CTS and that data frames carry the write's destination. They should also check that a collection with no CTS is dropped once 1250 ms has passed, and that a BAM collection's timing stays the same.